On Mono, the limit-order list loses its columns after a refresh. The grid is rebuilt and shows up empty or broken, so users cannot see their pending orders. Cancelling an order also always asks for confirmation, even when the "confirm before ordering" setting is off, which is inconsistent with placing orders. The list should stay intact across refreshes, and cancel confirmation should follow that setting.

Right now the refresh copies m_dtViewTable, clears the copy, fills it from DataTable_Source ordered by order time descending, and then assigns the copy to view_main.DataSource. Every refresh therefore rebinds the grid to a new table. Under Mono that rebinding drops the auto-generated columns. Re-adding the columns to the grid myself would only treat the symptom. I'd rather keep the grid bound to one display table for its whole life and only swap the rows inside it. So I'll use m_dtViewTable directly, wrap the clear-and-refill in BeginLoadData/EndLoadData to hold back notifications while loading, and stop assigning DataSource. The code that saves and restores the selected order number by walking view_main.Rows afterwards should still work. I need to check that nothing else expects m_dtViewTable to stay empty as a schema template, and that the grid is bound to it once at setup, probably in the form's load.

For cancelling, I'll wrap the existing OK/Cancel prompt in GlobalInfo.g_oAccountLocalSystemInfo.m_bIsOrderPreConfirm, the same flag that placing an order uses. When the flag is off, the cancel goes straight through. I'm also moving the using to WeifenLuo.WinFormsUI.Docking to match the docking library the designer file now uses. A test should refresh twice and check that the grid keeps its columns and shows the expected rows. It should also check that cancelling with the flag off shows no message box.